The test of supported formats checks that the SEQ exporter is registered in a roundabout way. It looks the value up by index and then reads it back, so it says little and is hard to read. It should simply assert that SEQ is among the supported exportation formats, and fail with a clear message when it is not.

The SEQ check calls GetSupportedExportationFormats twice. It finds "Torrira.DTS.Adaptor.SEQ" with IndexOfValue, fetches it back with GetByIndex, and compares the result to the same string. That is circular. If SEQ is missing, IndexOfValue probably returns -1, so GetByIndex throws an out-of-range exception and the failure is not a clean assertion. The collection looks like a SortedList, given IndexOfValue, GetByIndex and GetValueList, and the value list is non-generic.

I will assert with Assert.Contains over GetValueList().Cast<string>(). That makes the intent plain: the SEQ type name is one of the registered exporters. It also makes the factory call once and fails with a readable message. Cast<string> needs System.Linq, so that using has to go in. I could check the key the way the importation checks do with formats["CSV"], but the exporter's key is not stated here, so matching on the value is the honest check. The other assertions stay as they are.